The series filter control fails to restore the user's selection when the saved filter is in XML form. The save path writes strFilterSeries as XML produced from a DataSet. The load path only splits the string on commas, so a saved XML filter never matches any PKSeriesID, and every series comes back unchecked. Loading should accept both the older comma-separated list and the XML format and check the right series either way.

Right now, when strFilterSeries is non-empty, the load code splits the string on commas and then unchecks every row in dsSeries. It selects rows by PKSeriesID for each non-empty token. But GetXMLFromFilter ends with strFilterSeries = XMLds.GetXml(), so the stored value can be a whole XML document. Split on commas, that gives one or a few junk tokens, the Select finds nothing, and the user sees an empty selection. I don't want to break filters already saved as comma lists, so I'll detect the format. If the trimmed string starts with "<" it's XML, otherwise it stays on the comma path. The rest of the matching loop doesn't change.

For the XML case I'll read the string back into a DataSet with ReadXml and collect the PKID column from its first table. That mirrors how the writer builds it. The PKID column name is inferred from the writer, so I should confirm it against GetXMLFromFilter. If the document has no tables, or the first table has no PKID column, I'll return an empty array so nothing gets checked. That is the same result an empty list gives, and it's better than an exception. Null PKID cells convert to an empty string and are skipped by the existing empty-entry check. Tests should cover a round trip: save a selection through GetXMLFromFilter, reload it, and check the same rows are checked. They should also cover a legacy comma list with a trailing comma, and XML that has no PKID column.